Free report routes in the accounting audit service answer every rule error the same generic way, so callers can't tell a bad request from a conflict or a denied access. Decimal values in report rows can also lose precision or formatting once serialized. The routes should return each error's own status code (400 for bad arguments, the rule's own code, 403 for denied access) and send decimals as exact text.

Only the test in A6ReportTests is changing here; no other code file changes with it. So the behaviour it checks must already be present in AccountingAuditService, or come from work outside this change. The test asks that a route wrapped by `AccountingAuditService.Result<object>` maps exceptions to status codes. An `ArgumentException` should become 400. A `CardRuleException` should keep the status it carries, 409 in the test. An `ErpAccessDeniedException` should become 403. It also asks that `Wire` turns a decimal cell into its invariant text, so 1234.5m becomes "1234.5".

The test casts the result to `IStatusCodeHttpResult` and reads `StatusCode`. That checks the real HTTP outcome rather than a message. It throws from the delegate to go through the same path a failing route takes. The case worth pinning is `CardRuleException` passing its own code through instead of one fixed value. For decimals, I check the exact string so any culture-dependent formatting or loss of precision shows up.